The corrosion rate base command, along with the baseline fit, Savitzky-Golay smoothing, impedance fit and other math commands, still uses the old name for the parameter collection it inherits. Every command needs to use the collection's current name consistently. The commands must behave exactly as they do today: the same parameters, keys, defaults, directions and types, and the same unit-copying when inputs are linked. The per-point "X n"/"Y n" parameters must still be rebuilt the same way. Callers and saved configurations should see no difference.

Today the corrosion rate base constructor registers its whole parameter set through `CommandParameters`. That set covers the two signal inputs, the four cathodic and anodic points, the user-defined points, the result outputs, the surface area, equivalent weight and density inputs (defaults 10.0, 5.0 and 10.0), the index range, `NrOfSignificants` (default 5) and `SlopeCrossing`. After that it calls `SetParent(this)` and sets `CopyUnitWhenLinking` on `InputX` and `InputY`. Every public property (`InputX`, `PointAnodic1`, `ECorrosionObserved`, `SurfaceArea` and the rest) is a thin getter/setter over the indexer of that collection. The `iCorrosion` setter additionally calls `CalculateCorrosionRateAndICorrosion()`. The dynamic per-point parameters are handled in three places. `UpdateXandYCommandParameters` removes anything whose name starts with "X " or "Y " and then calls `AddXandYParameters`. `AddXandYParameters` adds "X i"/"Y i" for each selected point unless `Contains` already finds it. The try block near line 115 reads those parameters back into `SelectedPoints`.

The need is simple. The commands reach the shared parameter collection under a name that has to become `CommandParameters13` everywhere. The baseline fit, Savitzky-Golay and impedance fit commands are moving the same way, so this file has to follow suit or the family of commands drifts apart. I don't know why the member carries the "13" suffix. The name is unclear, but it is the one the commands must use.

I could keep a forwarding property named `CommandParameters` so the call sites stay untouched. That would leave two names for one collection, and readers would have to work out that they are the same object. It would also invite new code to keep using the old one. A straight rename at every call site is purely mechanical and keeps one obvious name. So I'll replace each access: the `Add` calls, `SetParent`, the indexer uses, `Contains`, `Remove`, and the LINQ query source.

The points to be careful about are ordering and semantics, not the names. Registration order must stay identical, because `SetParent` runs after all the adds, and the `CopyUnitWhenLinking` flags are set only after the inputs exist. In the Savitzky-Golay command, `SetNrPointsLeftAndRight` must still run after `NrPointsLeft`/`NrPointsRight` are registered. In `UpdateXandYCommandParameters` the query is still materialised with `ToList()` before removal, so the collection isn't changed while it is being enumerated. The keys themselves (`ParameterNames.*`, "X " + i) stay untouched. Anything that looks parameters up by string or serialises them should therefore be unaffected. I should still check whether any reflection- or name-based code refers to the member name itself.

Beyond this file, every other derived command and any external caller that touches the collection by its old name needs the same treatment. That probably includes view or persistence code that enumerates a command's parameters. I'll search the solution for remaining `CommandParameters` references. I'll also confirm that the base declaration and the rest of the tree build together.

A test should construct the corrosion rate command and pin down the following:
- the set of parameter names;
- their directions and types;
- the defaults for `SurfaceArea`, `EquivalentWeight`, `Density` and `NrOfSignificants`;
- that `InputX`/`InputY` have `CopyUnitWhenLinking` set;
- that each property round-trips through the collection;
- that setting `iCorrosion` still updates `I_Corrosion` and `CorrosionRate`.

A second test should set `SelectedPoints` and call `UpdateXandYCommandParameters` twice. It should check that stale "X n"/"Y n" entries are replaced rather than duplicated and that their values match the points.